The member module's view models and views still bind to PascalCase properties such as RealName, Gender, Balance, CardNo, CardTypeName, BackColor and AllowModify. Those properties belonged to the old Utility.Tool member models. The member data now arrives as lowercase JSON DTOs from the new member service, which do not expose those names, so bindings and view-model code no longer resolve. The members and member-card models need to offer the names the UI expects, with the same values as before. Serialized requests and responses must stay unchanged.

The two model classes in this file carry only the server's field names: name, sex, phone, birthday, card_no, amount, real_amt, give_amt and the rest for members, and cardNo, cardUid, cardName, type, statusVal, realAmt, giveAmt and so on for cards. The file still imports Utility.Tool.Controls and Utility.Tool.Models, which are left over from the old models. The view models were written against those old models. MemberCardInfoViewModel, for example, reads model.CardNo, CardTypeName, ButtonContent and MemberType. With the service now returning these DTOs, those reads have nothing to bind to.

Rather than rewrite every binding to the lowercase names, I'll add read-through aliases on the DTOs and mark each one [JsonIgnore]. That way Newtonsoft neither emits nor expects them, which matters because GetCardInfo and similar helpers serialize MemberCardModel straight into responses. Most of the aliases are expression-bodied getters. CardNo and CardUid need setters that write through to cardNo and cardUid, because the card view model now assigns CardNo. BackColor, ForeColor, Icon (default "CreditCard") and AllowModify are UI-only state, so they become plain auto-properties. Gender maps sex == 1 to 男 and anything else to 女. BirthDay falls back to "2000-01-01T00:00:00" when birthday is null. TotalAmount and ExtraAmount cast the double amounts to decimal, probably because the UI formats them as decimal. Once nothing in this file uses the Utility.Tool usings, I can drop them.

Other code still needs a look: the card view model's item loop now reads model.items, and every binding that used the old models should be rechecked. Tests should cover three things. Serializing either model must produce no alias keys. Setting CardNo or CardUid must change the serialized cardNo or cardUid. The Gender and BirthDay fallbacks must return the values above.